Closed shapes without a fill colour, such as an outlined rectangle or ellipse, can only be clicked on their outline, not inside. Clicking anywhere within a closed shape should select it whatever its colour, while an unfilled shape still shows no painted interior.

Today the figure is started with BeginFigure(start, Fill != null, Closed). The isFilled flag therefore depends on whether a Fill colour exists. WPF hit-testing on a geometry counts the interior only when the figure is filled. So a closed shape with no Fill is hit only along its stroke, and clicks inside it fall through. Open polylines such as Ok should keep being hit on the stroke alone.

I will tie the isFilled argument to Closed rather than to Fill. Closed figures then always have an interior for hit tests. Painting stays governed by the brush: with Fill null, nothing is drawn inside, so the look is unchanged. I keep the geometry itself filled and do not add a transparent brush, because that would change the render path more. A test should pin down two things. A point inside an unfilled closed shape hits it. A point inside the bend of an open Ok arrow does not.